Elevation marks in the output come out turned a quarter turn from where they should face. This happens because the direction an elevation reports is already rotated. The marks' end knots need the plain direction from the first point to the last, and they look towards its normal themselves. Elevations should draw facing the right way again.

Today GetDirection builds the vector from the first segment's P1 to the last segment's P2. It then takes its Normal() and normalizes the result, so it returns a direction already turned -90 degrees. The marks' end knots take whatever this returns as the line's direction and turn to its normal themselves. The net effect is a double rotation, and the marks face the wrong way. I could remove the rotation inside the knots instead. But the knots probably treat their input as a line direction elsewhere too, so I'll make GetDirection return the unit vector along the line and rewrite its summary to say the knots look towards its normal.

The empty case stays the same: with no segments it still returns (0, 0). A degenerate line whose first and last points coincide would also give a zero vector before normalizing. I should check how Normalize handles that. Other callers of GetDirection that expected the rotated vector still need a look, since they would now be off by a quarter turn. A test should pin down the result for a simple horizontal elevation: a unit vector along it, not perpendicular.